The Bravevo supply helpers `CreateBravevoSupply` and `CheckSupplyCoherence` can only be called as static helpers with the supply passed as an argument, which reads awkwardly at call sites. They should be callable directly on a `PrintMibSupply` or `DetectedSupply` value, keeping behaviour unchanged.

Both helpers are public static methods that take the supply as their first parameter. `CreateBravevoSupply(PrintMibSupply, bool)` builds a `DetectedSupply` and returns null for null input. `CheckSupplyCoherence(DetectedSupply)` fixes up level, unit and capacity, for example when `Level` is below 0. Callers currently have to name the helper class each time. The lightest fix is to put `this` on the first parameter so both become extension methods. The bodies stay the same, and existing static-style calls still compile. Wrapping them in instance methods on the model types would mean touching those types, and it would probably tie those models to Bravevo-specific logic.

Extension methods only work if the containing class is static and non-generic, so I still need to check that. Null handling needs care. An extension call on a null receiver still reaches `CreateBravevoSupply`, which returns null. `CheckSupplyCoherence` reads `supply.Level` straight away, so a null receiver throws just as it does today. I'll update the call sites in other files to the fluent form and check for name clashes with any existing instance members. A test should confirm that the null input still returns null, and that extension-style and static-style calls give the same result.